The file handler mishandles the saved record position kept at offset 128 of _MF_LSBLOCK. When saving it, the code reads eight bytes into a 32-bit value, which picks up the neighbouring field. On the other path, the status check on that field runs only after the field has been overwritten from offset 132, so the status returned to the caller is wrong. Both paths should read and test the position field the way it is actually laid out.

In the first block, when the compare against _MF_LITBLOCK at 60 finds a difference and _MF_LSBLOCK[4] is not 1, SAVERBA1_000213EB is filled with LoadBinary(_MF_LSBLOCK, 128, 8) and cast to uint, then written back with StoreBinary over 8 bytes. An 8-byte read does not fit a uint. Probably the upper part is dropped or mixed with bytes 132–135 depending on byte order, and the store-back then rewrites the whole 8-byte area from a truncated value. The field the save refers to is the 4-byte one at 128, so the load should use length 4. I am leaving the 8-byte StoreBinary as it is, so the full area is still written from the saved value. Whether that is right depends on the consumers of SAVERBA1_000213EB, and I still need to check them.

In the second block, the bytes at 132 are copied over 128 when _MF_LSBLOCK[4] is not 1. Only then does CompareAlphaToAllAlpha test 128..131 against the repeated literal at _MF_LITBLOCK 68 and set bytes 0–1 from _MF_LITBLOCK 69. So the test sees the replacement value, not the value the operation produced. Swapping the order makes the status test look at the original field, and the copy still happens afterwards under the same condition. I prefer moving the copy over testing offset 132 directly, because the test should stay tied to the field it describes.

Tests should cover two things. First, a save where bytes 132–135 are non-zero, checking that SAVERBA1_000213EB holds only the 4-byte value. Second, a case where 128 holds the all-literal pattern and 132 does not, checking that the status bytes are not set and the field still ends up with the 132 bytes.